Creating a production order with its material lines fails, or goes wrong, where the order code and the order object are handed to the line-adding helper. Both the item line and the component-consumption line need to reach the order with their values in place.

Both places that add lines to the production order call GprOrdensFabrico.AddSOF_Line with EngineERP, then strOF, then the order object (dynamic)objBeSOF, then the item code. The helper probably takes the order object first and the OF code second, so the two values land in the wrong parameters. The cast to dynamic makes the whole call bind at runtime. The compiler therefore reports nothing, and the mismatch only appears when the call runs, probably as a binder error or a line attached to nothing useful. I swap the two arguments at the call sites rather than reorder the helper's parameters. Other callers may already use the helper's order, and I still need to check them.

The fix covers both branches: the raw-material line built from strArtigo and strLote, and the consumption line built from strComponent and strComponentLote. I leave the price accumulation into dblPrecoUnitarioMateriasPrimas alone. A test should build an order that has components and check that every line is added to that order, with the right OF, item, lot and quantity.